The actions dialog has no test for a save that the service accepts but does not record. That happens when SaveFindingAction replies with RecordsAffected 0. In that case the user should see an "Error: Action Save Failed" alert, and the dialog should stay open so the edit is not silently lost. This behaviour needs to be locked in by a test.

The test class already drives ActionsDialogViewModel through ModuleHost. It uses canned service answers and observes what happens through host.Dialogs.Alerts and a close callback passed in ActionsDialogParameters. The case I care about is a save reply of {"RecordsAffected":0}. The view model probably treats zero affected records as a failure, but nothing pins that down, so a refactor could quietly start closing the dialog on any non-error reply. I am only adding a test here. If it fails, the view model's save handling still needs a look.

The setup answers GetUserSearchResponseById so that the reported-by user resolves. Before editing, I wait until ReportedById is "U1" and IsActionClearCheckBoxEnable is true, because editing while the view model is still loading would race with initialisation. Then I change ActionDescription and execute SaveCommand. Save is asynchronous, so I wait for an alert to appear rather than asserting right away. The test asserts that exactly one alert appears, that its text is "Error: Action Save Failed", and that the close callback never ran.